The downward floor raycasts in ToxicMon store their Physics2D result in a variable named `c`. That name says nothing and reads like a collider, not a hit result, which makes the floor and moving-floor checks harder to follow. Rename it so the code says what it holds, with no change in behaviour.

RayCastToDownMovingFloor and RayCastToDownFloor each cast a ray down from startRayPosition for rayLength against the "Floor" layer. They keep the resulting RaycastHit2D in a local called `c`, so `c.collider` reads as "collider's collider". The moving-floor method then checks whether the collider exists and is tagged "MovingFloor", gets its MovingFloor component and calls RegisterToxicMon(this). The other method calls MoveToDown when nothing is hit. I'm renaming the local to `hit` in both methods and leaving the raycast arguments, the layer mask, the tag comparison and the null checks exactly as they are.

This is a naming-only cleanup, like the misnamed newPositionX fixed in Stone and the inlined label variable in Scenes. I'm not folding the two casts into one shared helper, because that would change structure and is a separate decision. There is no behaviour to test. The existing gravity and moving-floor registration behaviour should simply keep working, and a compile check is enough.